The skin select panel in the test scene builder is not wired the way the game scripts expect, so the skin flows cannot be tested. The confirm logic is not on the confirm button, the skin name label and the coin-price image it needs are missing, and "turn back" is not attached to the panel it should close. The coin-pack price labels are indexed 0–4, which probably does not match the pack values the shop uses. The built scene should behave like the real one so that choosing, confirming and buying a skin can be tested.

Right now the builder creates a separate "BulletConfirm" object carrying BulletConfirmButtom. It then creates an unrelated "ConfirmButton" whose click calls confirm.Click. The component only gets m_BulletSelectPanel, m_BuyWithMoneyButton and m_BuyWithMoneyButtonText. Its m_BuyImage and m_BulletNameText are never set. Those are probably read when the scroll position changes or on click, so they come up null or do nothing, and no "BulletName" label exists for a test to read. BulletSelectTurnBack likewise sits on a child "BulletSelectTurnBack" object. It probably acts on its own gameObject as well as m_BulletSelect.

My plan is to mount the components where the scripts assume they live. BulletConfirmButtom goes on the ConfirmButton's own gameObject, and its Click is hooked up after AddComponent. The Button helper currently always calls AddListener, so I pass null and make the helper skip the listener when onClick is null. Otherwise the component would have to exist before its button does. I add a "BuyWithCoinsPrice" label under the confirm button as m_BuyImage, so it shows and hides with that button. I add a "BulletName" label on the panel as m_BulletNameText. BulletSelectTurnBack moves onto selectPanel itself. The other option, keeping helper objects and patching the scripts, would mean touching game code just to suit the test scene.

For the coin-pack prices, the loop gives m_Index values 0 to 4. The buttons are named for packs such as 8, so m_Index is probably the pack value or product key, not a position. I switch to 1, 2, 4, 8 and 100 and keep the "Price" + i names. How BuyPanelPriceShow looks up products still needs a look to confirm this mapping.

The tests need a way to move the skin ScrollRect, so the command runner gets a "scroll" command that sets horizontalNormalizedPosition on the named active ScrollRect. They should check four things. Scrolling to an owned skin shows its name, and confirming equips it and closes the panel. The random unit stores 9999 and keeps it across a new run. Confirming a skin you don't own changes nothing and leaves the buy-with-money button visible, and turn back closes the panel. A money purchase grants the skin only once it is paid.